The BacksightReducer helpers that pick a component's best quality, map a coordinate quality to an observation quality and record computation events use names such as `q`, `e`, `list` and a bare `coordQuality`. These names say nothing about what the values are, so the code is hard to read and review. I want these methods, and the matching spots in the other parts of the reducer, to use names that state each value's role. Behaviour must stay exactly the same: the same results, the same exceptions and the same events recorded. This is a readability pass, not a functional change.

`GetComponentQuality` walks the components and keeps a running value, `coordQuality`. It raises that value whenever a component's `HorizontalQuality` or `ElevationQuality` (depending on `componentType`) is larger. It throws an `ApplicationException` for any other component type as soon as it reaches a component. At the end it returns the value, or `CoordQualityUnknown` cast to `CoordQuality` if the value is still 0. The name `coordQuality` reads like the type, not like "the highest quality seen so far". Calling it `bestQuality` makes the loop and the final non-zero check explain themselves. `ToObservationQuality` takes a parameter named `q` and compares it against the Excellent, Fair and Poor thresholds. The fuller name `quality` costs nothing and reads better in each comparison.

`AddEvent` takes `e`, tries to cast it to `PointDerivationEvent`, and throws if `ComputedPoint` is `0u`. It then looks up `DerivationEventsByPoint` with an out variable named `list`. When no entry exists, it creates a new list holding the event and adds it to the dictionary. When an entry exists and the event is resultant, it first walks the earlier events whose `ComputedComponents` overlap, and then appends the new event. Every event, whether or not it is a derivation event, is added to `ComputationResults.Events`. I will rename `e` to `compengineEvent` to match its `ICompengineEvent` type, and `list` to `pointEvents`. That way the per-point grouping is clear next to the loop variable `existing`. I am not touching the control flow, and the comment about resultant events taking over components stays as it is.

The same kind of cleanup applies to the other parts of this partial class and the related derivation code. In `DeriveTrajectoryPoints`, `tb`/`tb3`/`b`/`flag` become names like anchor, target, marker and alreadyDerived. In the component-request logic, `hashtable`/`none`/`type2` become eventsByPoint/coveredComponents/missingComponents. In `ApplyPointChanges`, `num` and the key/value pair variables become clearer names. I am doing these renames instead of a broader restructuring, such as pulling the horizontal/vertical switch out of the loop. A pure rename is trivially reviewable and carries no risk of changing which quality wins or which events get grouped.

The one real hazard in renaming parameters is C# named arguments. Any caller that writes `AddEvent(e: ...)` or `ToObservationQuality(q: ...)` would stop compiling. I still need to search the project for such call sites, and for reflection that might rely on parameter names. Inside each method I also need to make sure the new local names don't shadow or collide with anything. `pointEvents` and `bestQuality` are new within their scopes, and `existing` stays untouched.

Tests should pin down that behaviour is unchanged. `GetComponentQuality` should return the maximum horizontal or vertical quality, return `CoordQualityUnknown` when everything is 0 or the collection is empty, and throw for a type other than Horiz or Vert. `ToObservationQuality` should keep its mapping at each threshold boundary. `AddEvent` should create a new group for a first event, append to an existing group, throw for a zero computed point, and always add the event to `ComputationResults.Events`, including events that are not derivation events.